The boot server's existence checks for controller files and directories fail to build, or would fail to match, when comparing a returned HRESULT with error codes such as ROB_E_INVALIDPATH and ROB_E_REMOTE_FILE_NOT_FOUND. Those codes are high-bit failure values, so turning them into a signed int is rejected as an overflow. The checks must still compare correctly against the negative results the API returns. A missing file or an invalid path should yield "does not exist", a not-found listing should mean "no match", and any other failure should still be raised.

In FileExists, FileInfoExist and the directory check around AdtDirectoryExists, the code compares an int result (`hr`, `exGeneral.HResult` or `ex.HResult`) with `(int)ReturnCodeRobAPI.X`. The members involved are failure codes whose top bit is set. Probably the enum's underlying type is unsigned, or it is being made so alongside this work. That would make each member a constant above int.MaxValue. Casting such a constant to int in a checked constant context is a compile-time overflow error, so these comparisons cannot stand as written. The API hands back the same bit pattern as a negative int, which is why `hr < 0` is the failure test.

I want the int comparison to keep the same bit-level meaning. Wrapping each cast in `unchecked(...)` does that: the constant reinterprets to the negative int the native call returns, and the rest of the logic stays as it is. I could instead cast `hr` up to the enum, or change the enum's underlying type. Either way touches more code and risks changing how values print or compare elsewhere, whereas the explicit reinterpretation is local and obvious. The `rcg` array in the directory branch holds enum values directly with no int cast, so it needs no change. Other files that cast these codes to int probably need the same treatment and still need a look.

Tests should pin down the following. FileExists returns false when the call throws a GeneralException carrying ROB_E_INVALIDPATH, and rethrows for any other HResult. A negative `hr` equal to the not-found or invalid-path code gives false, and other negative codes still raise. FileInfoExist treats a not-found exception as no match. The directory check skips its error handling only for the not-found code.